When a customer credit note is read back with its detail, the "reference document type" field holds the reference code instead. A note that references document type "01" with code "04" comes back with "04" in both. Electronic vouchers and reports built from this data then cite the wrong document type. Each field should return its own stored value.

The query that loads a customer note with its detail selects nc.InformacionReferenciaCodigo under the alias InformacionReferenciaTipoDocumento. The real column is never read. A commented-out case block sits above it, once meant to force '01'. The query also selects nc.InformacionReferenciaCodigo under its own name. So the code column fills both properties, and the type stored on insert is lost. The fix is to select nc.InformacionReferenciaTipoDocumento directly. I could revive the commented case that defaults to '01', but that replaces one guess with another. The column is written on insert, so its value should be returned as it is. Notes saved without a type will now read back empty or null rather than showing the code. That is the honest value, though callers that relied on the old mix-up probably need a look.

The existing test hides the bug. It sets only the code "04" and then expects "04" as InformacionReferenciaTipoDocumento. I will give the annulment note the type "01" alongside the code "04". Then I will assert both separately in the detail tuple: "01" for the type and "04" for the code. The two values differ, so a swapped or duplicated mapping fails the test.